In MergerGameView, the save-loading and offline-reward code has local variables that are computed and never read. These are a player level capped at 10, a count of loaded planes, and a gift counter in the offline loop. They make the loading logic harder to follow and suggest behaviour that does not exist. Remove this dead state without changing what loading or offline processing does.

When saved planes are restored, the code calls getLv() on UserBaseInfoControl twice in a row. It clamps the result into playerLv with an upper bound of 10, then never uses it. loadedCount is set to zero and incremented once per restored entry, after the slot's m_CarId is set, and nothing reads it either. In the delayed DOTween callback, giftCount is incremented on each pass of the while loop that runs until the offline-time check breaks out, and it is also unused. A reader could take the level clamp or the counts as meaningful, for example as a cap on how many planes load or how many gifts are granted. No such cap exists.

I am deleting these variables rather than wiring them into the logic, because nothing shows they were meant to limit anything. Wiring them in would change gameplay. getLv() probably has no side effects that matter here, but I should confirm that before I drop both calls. The rest stays as it is: the loop over saved entries, the doubled CarControl Clear calls, CalculationSecondGold, and the offline loop's conditions. Any test should pin down that planes still land in their saved parkId slots and that offline processing keeps the same result.